In the task layer, the part-2 detail menu element's gesture callback behaves the same no matter which kind of callback arrives. Only a sound-text request should produce the reward or description text. A down-action gesture should take the user back to the part-2 menu at its current sound position.

The callback for the part2DetailMenuId element currently goes straight into the isReward branch, which picks text partly based on PlatformAdaptManage.GetInstance.UseEnglish. It ignores cb.UpdateType, so text-building logic runs for every update type the element receives. A down gesture on this detail item does nothing useful and cannot take the user back out.

I want to branch on cb.UpdateType first. If it is not Update_cb_SoundText, I handle only Update_cb_DownAction, by calling JumpToLayer(part2MenuId, GetCurrentSound(part2MenuId)) so the user returns to the parent menu with its current sound. All other non-text types do nothing. The existing isReward and else paths stay untouched under the sound-text case. I still need to confirm GetCurrentSound returns a sensible value when part2MenuId has no current selection. A test should check three things: a sound-text callback still yields the same reward and description text in both languages, a down action jumps to part2MenuId, and other update types are ignored.